When all four part quests are complete, the pin code generator's OK button should turn green, not yellow, to signal that it is ready. Otherwise it stays gray. The button's colour names should also use consistent spelling ("Gray"), in line with the naming clean-up across the project.

Right now the refresh code checks `indicatorRelatedQuests.All(...)` against `QuestMan.IsCompleted`. It then calls `SetOkButton` with `OkButtonColor.Yellow` when every quest is done and `OkButtonColor.Grey` when any is not. The comment above it also says yellow. The ready state is meant to be green, and the colour enum on `PinCodeGeneratorBehaviour` is being reworked to `Green` and `Gray`. So this call site has to move to the new members, or it won't compile. I'm updating the comment as well so it matches. I'd rather rename cleanly than keep the old names as aliases, because leaving `Grey` and `Yellow` around would undo the consistency the wider rename is after.

One edge case is that `All` returns true for an empty quest set, so an empty list shows green. That behaviour is unchanged. I still need to check any other `OkButtonColor` users, and how the behaviour maps each value to a sprite or colour. A test should check that the button is Green with all quests complete and Gray when any one is incomplete.